The structural and accessibility validators declare their own Initialize methods as virtual or plain public, instead of overriding the base one. So the base's dispatch probably never reaches the rule's own setup and profiles may go unregistered. Each rule's own setup should run. Unused using directives should also be cleaned up.

In RBRPRTStructural, Initialize is declared public virtual, which starts a new virtual slot instead of taking over one from a base. That probably draws a hiding warning from the compiler. A call through the base type or interface then skips this body. WPWTStructural and several accessibility validators have the same fault, and some declare a bare public bool Initialize. The doc comment says a PDF/UA subclass replaces the id and profile and that whichever Initialize runs first sets Initialized and wins. That only holds if one chain of overrides exists. I'll make these override. This also needs a look at whether the base method is virtual or abstract.

At the same time I'm dropping using directives that look unused, such as Validation.Exceptions and Validation.Interfaces. A build must confirm they are truly unused. A test should call Initialize through the base reference and check that the rule's profile is registered once, with a second call leaving it unchanged.